The session code compares database paths against the literal ":memory:" in many places: creating the temp database, the VACUUM INTO target check, ATTACH, the database list, and connection-string parsing. It also builds table definitions from result columns by casting the type and collation enums to raw numbers and testing them against zero. These checks are fragile and hard to read. A typo or a future change to the memory name could quietly break in-memory detection. Every path comparison should use one shared definition, and the column checks should state their meaning in terms of the enums themselves.

Right now the session creates its temp database with path ":memory:". CopyInto refuses a target that equals ":memory:" or already exists. The database-list pragma blanks the file column when a path equals ":memory:". Attach opens a private memory database for that name, and the connection's data-source parsing compares against it case-insensitively. Each of these repeats the same literal. I'll give DravonixDatabase a single MemoryPath constant and have every site compare against it. I'm not adding a helper like IsMemoryPath, because the connection code uses an ordinal-ignore-case comparison while the session code uses plain equality. A shared helper would either change one of those behaviours or need a flag. Keeping each comparison as it is, with only the literal swapped, keeps behaviour identical. I should still grep the rest of the project for stray ":memory:" strings.

The column-to-definition code casts (byte)column.Type.Type to test for zero and (ushort)column.Collation to test for nonzero. The intent is "no declared type means text" and "carry over a non-default collation". I'll write those directly as DravonixType.Null and CollationKind.Binary. This is only equivalent if Null is the zero value of DravonixType and Binary is the zero value of CollationKind. I need to confirm both enum definitions before relying on it. Otherwise the rewrite quietly changes which columns become text or get a COLLATE constraint.

Tests should check several things. VACUUM INTO ':memory:' still raises VacuumTargetExists. An attached ':memory:' database is marked memory and shows an empty file column. A data source of ":MEMORY:" still opens private memory. A CREATE TABLE AS over an untyped expression yields a text column, and a NOCASE column keeps its collation while a BINARY one adds no constraint.